The swipe-detection code in RotateStaff has two paired helpers that are named inconsistently: verticalMove and horizontalValMove. The odd name makes checkSwipe harder to read and the pair harder to keep in sync. Please give the horizontal helper a name matching its vertical counterpart, with no change in behaviour.

Inside checkSwipe, a swipe counts as vertical when verticalMove() exceeds SWIPE_THRESHOLD and also exceeds the horizontal helper's value. It counts as horizontal under the mirror condition. Both helpers return Mathf.Abs of the difference between fingerDown and fingerUp on one axis. The horizontal one is called horizontalValMove, and it is unclear what "Val" adds. I rename it to horizontalMove so the two helpers read as a matched pair. I prefer a rename over merging them into one axis-parameterised method because that keeps checkSwipe's conditions exactly as they are.

The method is private to the class. Its three call sites are the one comparison in the vertical branch and the two in the horizontal branch, and every one has to switch to the new name or the class won't compile. I should still search the project for any other caller of horizontalValMove. This is a pure rename, so the threshold comparisons, the direction checks and the strict greater-than tie-breaking between axes stay the same. A test, if any exists, should confirm that up, down, left and right swipes still resolve as before, and that an exactly diagonal swipe still matches neither branch.